The conflict-resolution screen in Offsite is built on a user control whose class name, its localizable base class, the field that holds it on the form, its designer placeholder and their layout resource keys are all spelled "Confict" instead of "Conflict". The misspelling spreads to every caller and to the public resolve method's signature, so searching for "Conflict" misses this code. I want the spelling corrected everywhere it appears, including file names and resources. The dialog must look and behave the same afterwards: same layout, same localized text, same resolve actions and help behaviour.

Today WsConflictResolutionForm holds a private field wsConfictUserControl1 of type WsConfictUserControl. The designer code puts a DummyUserControl called wsConfictUserControl1_dummy on the form. The constructor calls ReplaceDummyUserControl first. That method reads the placeholder's index, removes it, adds the real control at the same child index, and then applies layout resources to it under the placeholder's key. After that the constructor hooks ResolveConflict to Resolve and sets SetCalledForm. Resolve and the public ResolveConflictsInForm take WsConfictUserControl.ResolveOptions and compare against its NewVersion, NewDocument, OverwriteOffline, OverwriteOnline and LocalCopy members. Nothing is broken at runtime. The problem is the misspelled name, which has spread to types, fields, designer names, resource keys and file names.

I will do a full rename rather than add correctly spelled aliases. An alias subclass or a second field would leave two names for one thing, and the resource keys would still be misspelled. The type, its Localizable base class, the dummy field, the Name strings, the designer comments and the _Load handler all get the new spelling, and the source files move to match. In this form the change is mechanical. Every use of the field, every ResolveOptions comparison, the two delegate-related signatures, the SetShowHelp call on the dummy, the setters SetSync, SetIManDMS and SetOffSiteDMS, and the calls InitDocList, RefreshList, RemoveItem, CloseForm and GetSyncApplier switch to the new identifiers. The logic does not change.

The resources are where this can go wrong quietly. ComponentResourceManager finds its resource set by the type's full name, and ApplyResources only applies entries whose keys start with the object name it is given. If the .resx files, and any localized satellite .resx files, still use "LocalizableWsConfictUserControl" or "wsConfictUserControl1_dummy", nothing fails. The control simply gets no size, anchor or location and the layout falls apart. So the resx files must be renamed, and their keys must be rewritten together with the code, for every culture. I also notice that the form applies the placeholder key through the user control's resource type rather than the form's. That is worth a look, but I will keep that pairing as it is and only fix the spelling, so behaviour stays the same.

There are other places to check. The Name strings change, so I need to search the project for any lookup by control name, such as a Controls indexer or Find using the old string. WsConflictUserControl and ResolveConflictsInForm are public, so any other assembly that uses them probably needs recompiling against the new names. Help keywords such as "/OffSite/Synchronization_Conflicts.htm" are already spelled correctly and stay as they are. The LocalizableWsConflictResolutionForm base keeps its field protected, so only the spelling of wsConflictUserControl1_dummy changes there.

Edge cases are few. Because this is a rename, the order of operations must stay exactly the same. ReplaceDummyUserControl must still run first in the constructor, and IndexOf must still be read before Remove, since afterwards it would return -1. Name must still be set after ApplyResources, so the resources cannot overwrite it. I will not touch the exception handling or the wait-cursor behaviour in ResolveConflictsInForm.

A test should build the form in the default culture and at least one localized culture. It should check that the real control sits at the placeholder's former child index. It should check that its bounds and anchor come from resources rather than defaults, so a missed resx key shows up as a failure. It should check that its Name is "wsConflictUserControl1". Last, it should check that raising ResolveConflict reaches ResolveConflictsInForm with the chosen ResolveOptions value.